Code that builds the market consensus table checks visibility by route, by market (instrument group) and by instrument for an account. This class has no entry points under the table's names, so the table can't query it in its own terms. Those names are wanted, with results identical to the existing visibility checks.

This static trade-access class already answers visibility questions through IsRouteVisibleToAccount, IsInstrumentGroupVisibleToAccount and IsAccountInstrumentVisible. The consensus table's code probably talks about "route", "market" and "instrument" being allowed, and other callers are moving to new names across the project. I want that code to call names that match its vocabulary without duplicating any logic. So I'll add thin static wrappers that forward straight to the existing checks. I'm not renaming the originals, because other callers probably still use them. Any fix to the logic should stay in one place.

The argument order has to match what the table expects. The route and market wrappers take the id first and then the Account. The instrument wrapper takes the Account first and then the IInstrument, mirroring IsAccountInstrumentVisible. A test should check that each wrapper returns the same result as its underlying check for allowed and disallowed cases. The consensus table callers still need switching to these names.